Converting old backups has three problems. A backup whose header tag belongs to no known device gets no device node, so its data has no proper home in the converted database. Old integer dates come out relative to year 1 instead of 1 January 2001. Pointer shifting breaks for high addresses in a 64-bit process. Each should convert correctly, and tests should cover all three.

In the device switch of the convertor, the default branch for PDA formats just breaks without creating a device node. So a backup whose tag is not recognised gets no node named for it. The existing test only checks one tag, where the single root node is titled "WindowsCE/PocketPC". I want the default branch to add a node titled with oldFileHeader.head. Then the test can write a backup with an unknown tag such as "PDAX" and assert that the single node carries that title and that the "hello" text sits three levels below it. To do that, MakeBackup needs an optional tag parameter that defaults to "PDAW", so existing callers don't change.

Two helpers need fixing as well. convertDateIntToString builds a DateTime straight from ticks, which counts from year 1. Its comment says the ticks are counted from 1 January of year 1, yet TIME_DIST stands for 1 January 2001, so the ticks should be added onto that date. The uint subtraction that wraps values below TIME_DIST stays as it is; I'm not touching that here. ShiftIntPtr casts to int before adding, which overflows for a 64-bit address, so widening to long is the direct fix, and it still holds for 32-bit processes. The new test should pin down two things. TIME_DIST plus 86400 seconds must format as 2 January 2001. Shifting 0x7f0000000000 by 16 must give 0x7f0000000010, which only fits in a 64-bit process.